When the import pushes accounting entries, entry details and cheque records into MySQL in batches, the first row of each batch file comes through wrong. Its leading field, the record ID, is read incorrectly, and the same thing happens to the final partial batch. This corrupts or rejects records in ecriture_comptable, ecriture_comptable_detail and ecriture_comptable_cheque, and those are the records the books depend on. The temporary files should keep accented text such as names, addresses and descriptions as UTF-8. They should also load so that every row, including the first of each batch, lands with exactly the values written.

Each of the three import sections follows the same pattern. Lines build up in lsTemp, and when numeroLigne reaches 2000 the batch is written to a temporary file under params (TEMPENTRY2.txt, TEMPENTRYDTL2.txt or TEMPCHECK2.txt). That file is loaded with LOAD DATA LOCAL INFILE, using '|' as the field separator and '\r\n' as the line terminator. After the loop, whatever remains in lsTemp is written to the same file and loaded once more. Every write goes through File.WriteAllLines with System.Text.Encoding.UTF8.

That encoding is the cause. The static Encoding.UTF8 instance reports a byte order mark as its preamble, so WriteAllLines puts EF BB BF at the very start of every file. MySQL's LOAD DATA does not strip a BOM. Those three bytes become part of the first field of the first line, which is idecriture_comptable, idecriture_comptable_detail or idecriture_comptable_cheque depending on the table. Because that column is an ID, the server probably truncates the value to 0 with a warning or rejects the row, depending on sql_mode. Either way, one row per file is damaged, once per batch of 2000 and once more for the remainder.

I want to keep UTF-8. Descriptions, names, addresses and commentaire can hold accented characters, so switching to Encoding.Default or ASCII would trade one corruption for another. The simplest correct fix is an encoder that writes no preamble: new UTF8Encoding(false). It produces the same bytes for the text and just omits the mark. I could instead try to make MySQL tolerate the BOM, for example with a dummy first column or an IGNORE 1 LINES clause. That would be fragile, and IGNORE would drop real data. Trimming the BOM after writing the file would mean another pass over the file for no benefit.

The change has to happen at all six write sites: the in-loop write and the remainder write for each of the three files. If I miss one, a single table keeps the bad first row and the bug looks intermittent. The LOAD DATA statements, the backslash escaping of the path and the batching logic stay as they are. The statements do not name a CHARACTER SET, so the server probably interprets the file in the connection or database character set. That setting still needs a look to confirm it is utf8 or utf8mb4, or accented text could still come through mangled even without a BOM.

There is also an edge case in the remainder path. The comment says that when the count is an exact multiple of 2000, the file written there is empty. With Encoding.UTF8 it probably is not: the StreamWriter behind WriteAllLines likely emits the preamble on flush even when no lines are written, leaving a three-byte file. LOAD DATA would then read that as a single junk row. Without a preamble the file really is empty, and the load inserts nothing, which matches the comment's intent.

A test should write a small lsTemp through the same path and assert that the file's first bytes are not EF BB BF. It should also check that an accented string round-trips as UTF-8. Against a test database, loading 2001 entries should give a correct ID on row 1 and on row 2001, with no zero-ID or rejected rows. Loading exactly 2000 should produce 2000 rows and no extra row from the remainder load.